The shape renderers call the shape's flip checks and its text-orientation lookup through names like method_40, method_38 and method_25. Those names say nothing about what they return. Anyone reading the mirroring code, or the code that hands orientation to the text drawing, has to look the methods up just to follow a branch. The calls should read clearly, saying that they test for a horizontal flip, a vertical flip, or get the text orientation. Rendering must behave exactly as it does now.

In this renderer, one block in each of two places reflects tipX, barX and bendX about the width and then copies offsetRight into offsetLeft, but only when method_40 returns true. The next block reflects the Y coordinates about the height when method_38 is true. The code comments already describe these as mirroring steps, and the arithmetic matches, so method_40 is the horizontal flip check and method_38 is the vertical one. method_25 supplies the orientation argument to ShapeRenderer3.DrawShapeText. I will call them IsFlippedHorizontally, IsFlippedVertically and GetTextOrientation. That is a rename only: the conditions, the order of the mirroring after the offsets are measured, and the empty-text check against "\n" all stay the same.

The methods live on the shape, so the rename has to cover every call site together or the build breaks. The sibling renderers use the same three calls, and several of them call method_42 for the image bounds inside their int_10 flip transforms, so that becomes GetImageBounds in the same pass. int_10 is also unclear, but I am leaving it alone to keep this change small. It is probably safer to rename the methods themselves than to add wrappers, so two names don't live side by side. No new test logic is needed. The existing rendering of flipped shapes with text should give the same output, and a clean build shows that no old call site was missed.